When an intervention is ended or refused, the intervention marker is only removed if it is showing on the minimap. A marker that exists but is off the minimap stays behind. Also, the newer intervention flags (Inter24Sept through InterCaravane) are never cleared, so those intervention sites could be left flagged active. Both should be reset cleanly.

In the reset block, each per-site flag such as InterDivers or InterMagasinSandyShores is set back to false. The newer ones (Inter24Sept, InterBungalow, InterLogement, InterDivers2, InterGarage, InterDivers3, InterPalettes, InterBarbecue, InterCaravane) are missing, so their state survives into the next intervention. After that, MarkerIntervention.Remove() runs only when IsOnMinimap is true. That ties cleanup to whether the blip is displayed, not whether it is still there, so a blip that exists but is off the minimap is never removed. I'll add the missing resets next to the existing ones and guard the removal with Exists() instead. That keeps the original intent of not removing a blip twice.

The same IsOnMinimap guard appears in the refusal path and in the MarkerCaserne cleanup, in both the French and UK scripts, so all of them move to Exists(). The null checks stay where they already are. A test should check that a marker that exists but is not on the minimap gets removed, and that every Inter* flag reads false after the reset.